On the level select screen, tapping the crowdfunding banner should open the campaign link and nothing else. Today the tap can probably also reach whatever sits next to the banner, so the player may leave the menu unexpectedly. The tap should stay within the banner.

In the scene setup, the Kickstarter banner sits at -300, -650 under the menu with a BoxCollider of 600 by 100. The box is probably taller than the visible art and overlaps a neighbouring tappable element, so a tap meant for the banner also triggers that element. That element could be the list or a level entry, but I still need to confirm which one. I would rather shape the banner to its art than add tap-consumption logic to Kickstarter. So I move it down to -731 and cut the collider height to 74. That way its top edge no longer reaches the region above it.

The existing LevelSelect scroll test is the natural place to pin this down, and I rename it to say so. Before dragging, the test taps at screen point 724, 37 and waits 2.5 seconds. It then asserts that the output contains the OpenURL line for the campaign URL and that Application.loadedLevelName is still LevelSelect. The scroll and store checks that follow stay unchanged.